The same "find a free loopback port" probe is written out twice: once in the `Loopback` test server's constructor and again inline in the services rules test that launches a local game server for the login check. I'd like a single shared way to get an unused local port, so tests don't each carry their own copy of the socket probing. The test file should also lose its direct networking imports.

Right now the `Loopback` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from its `LocalEndpoint`, stops the listener, and builds its `Url` from that port. The services rules test repeats those exact steps before calling `GameServer.Launch(port, "u1")` and pointing `prodUrl` at `127.0.0.1` on that port. That is why the test imports `System.Net` and `System.Net.Sockets` at all. The duplication is the whole problem. Both copies share the same small race: the port is released before anyone binds it. Centralising the probe at least keeps that behaviour in one place.

I'll put a public static helper on `Loopback` that returns the port. It already lives with the loopback test plumbing, so it fits better there than in a new utility class. The constructor builds `Url` from it, and the test calls it instead of its own probe. Then the two `System.Net` usings can go from the test file. While touching the test I'm flattening the `using` block around the launched process into plain statements: launch, set `prodUrl`, log in, wait until the promise is no longer pending, kill. The restore of `prodUrl` and the `GlobalConfig.Config()` call follow as before. The existing login test and the `Loopback`-based tests should keep passing, since the port logic itself does not change.